The integration API's single-controller query comes back empty for a controller that exists and appears in the controller list. This happens whenever none of its channels has an assigned test cell with a tag, for example a freshly connected tester. Asking for one controller should return the same entry the list shows, so the two views agree.

In the handler for GetControllerIntegrationQuery, once the controller is found, the code checks every channel in controller.State.Channels. If no channel has both a Cell.TestCellId and a non-blank CellTag, it returns SingleResult<IntegrationControllerDto>.Empty. The comment there admits that the list query does not apply this filter. So a connected tester with unassigned channels appears in the list but is "not found" by id. Any client that lists controllers and then fetches one by id gets an empty result for a real controller.

The fix is to drop that filter so the handler goes straight from "controller exists" to ToControllerDto. The other option, adding the same filter to the list, would hide new testers from the integration API entirely, which is the wrong outcome. I still need to check that ToControllerDto copes with a channel whose Cell is null and maps it to a null Cell instead of throwing. A test should use one connected tester with a single channel that has no cell. It should assert that the single result is not empty, that its id, name and channel name match the listed entry, and that the channel's Cell is null.